On short result sets, the deck pagination shows "..." markers even when every page number is already listed, which looks broken. Separately, when loading decks fails, the error is silently swallowed and the user sees nothing. Small page counts should show no ellipses, and failures should surface a visible error.

The pager in ExampleDeckForSkill always renders first and last page links, plus a window around CurrentPage. It adds a leading "..." whenever CurrentPage - 2 > 1 and a trailing one whenever CurrentPage + 2 < TotalPage. With only a handful of pages, those checks still fire, so ellipses appear between pages that are really adjacent. My fix is to also require TotalPage >= 6 on both checks, and to leave the window logic alone. This is probably because with five or fewer pages every number is already rendered some other way. I'd still check the page-number branches to be sure no number goes missing. A test should cover TotalPage of 5 and 6, with CurrentPage at each end and in the middle.

The empty catch in the loading method hides failures. I'll call the JS function "SomethingWentWrong" through JSRuntime before IsLoading is reset. The same catch code is repeated in the other shared deck components, and the same pager code in some of them, so I'll apply each fix where it appears. That way all the components behave the same.